The three `Parameter` constructors that take a `ClsUnit` call that argument `_Units`. The name is plural although it holds a single unit, and it reads badly when callers pass it by name, which they need to do to make longer calls readable. I want the unit argument to have a clear singular name that callers can write as `Unit:=`. Existing positional calls and the constructors' behaviour must stay exactly as they are.

Each of the three `New` overloads on `Parameter` (Double value, Object value, Parameter value) takes a `ClsUnit` named `_Units` and stores it in `Me.UnitType`. In VB the parameter name is part of the public surface through named arguments, so a caller today has to write `_Units:=`. That is clumsy, and the plural suggests a collection. I am renaming the parameter to `Unit` in all three overloads so the name is the same whichever overload the compiler picks. I am not adding another overload with a better name. An extra overload next to the Object one would make resolution murkier for no gain. This fits the wider push to make call sites readable, for example `HeaderTextHorizontalAlignment` in the help builders and the optional arguments on `AddDouble`.

The rename has no effect on behaviour. The assignments and the `_NativeUnits` default of "ENGLISH" stay the same. So does the Object overload's rule that only a boxed Double keeps its value and anything else becomes 0. Positional callers are unaffected. Any caller that already passes `_Units:=` by name will stop compiling, so I still need to search the project for that and update it. A test should build each overload with `Unit:=` and check that `UnitType` holds the given unit. It should also confirm that the Object overload still turns a boxed Integer into 0. The Parameter overload still requires a non-Nothing `_Value`.